Songs added to the library, for example when a watched folder picks up a new MP3, show no duration. Only their ID3 tags are read. Every song added this way should carry its playing time, so the library shows correct lengths for new files.

When this code builds a leaf for a new MP3, it creates the MP3Item and reads the ID3v1 and ID3v2 tags through ID3TAGOperationWrapper. It then wraps the item in a Leaf and adds it to MediaLibrary.Tree under this branch. Nothing sets mp3Item.duration, so it keeps whatever default the item has. The player wrapper probably already knows how to measure a file. I will ask MP3PlayerWrapper.getInstance().getDuration(filePath) right after the tag reads and before the leaf is created, instead of writing a separate parser here.

The catch is timing. The duration is read when the file appears, and a file still being written gives a wrong length. The watcher's wait for a finished file needs to also check that the file's length stays the same for a while, not only that it opens. The watched-folder test should write the copy in two parts with a pause between. It should then assert that the duration of the known one-second sample is in range, between 0.9 and 1.1.